The countdown dialog's code is cluttered with redundant verbose forms: explicit delegate construction when subscribing the timer's Tick handler, and wrapping of boolean literals in explicit nullable constructors before assigning DialogResult. Tidy these into idiomatic C# so the file reads cleanly and matches the rest of the project's cleanup, with no change in behaviour.

Right now the dialog subscribes to the timer with an explicit EventHandler constructor around _timer_Tick, and every place that closes the window sets DialogResult through an explicitly constructed nullable bool: false from btnCancel_Click, from btnOk_Click and from the tick once _totalSeconds goes below zero, and true from btnPrint_Click. All of this is noise. C# converts the method group to EventHandler by itself, and a bool literal converts implicitly to bool?, so the plain forms compile to the same thing.

I keep this purely syntactic. The tick logic, the early return while _totalSeconds is still zero or above, the Closed lambda that stops the timer, and the order in btnPrint_Click (setting the result before stopping the timer) all stay as they are. I won't touch those, because that would change behaviour. The same kind of tidying runs through other files, such as the redundant byte casts in the OxyColor.FromRgb calls. No new test is strictly needed. Any existing check should still see Print return true, and Cancel, OK and the timeout return false.